Scripts cannot refer to a generic plugin type, such as a stack, closed over element types (for example "整数のスタック"). Name resolution only returns plain types. It should be able to find, among referenced namespaces, a type with the given name that is generic with the requested number of type arguments, so element-typed instances can be built.

Type lookup in this class walks `this.namespaces.GetList()` and checks each namespace's `Types` dictionary by name. Nothing tells a caller whether a found type can take a given number of type arguments. The plugin side is gaining `CreateGenericType(PType, List<PType>)`, which closes the type using `PTypeGenerics.GetGenericDefinition`. The parser first needs a name-to-template lookup that filters on arity, so that "AとBのX" only binds X when X really takes two arguments.

I add `FindGenericType(typeName, count)`, which mirrors the existing per-namespace loop. It accepts a match only when `ManagedType` is non-null and a generic definition with exactly `count` arguments exists on the type or one of its base types. This covers subclasses of a generic base, and it skips a non-generic type with the same name in an earlier namespace instead of returning it. If nothing matches it returns null. Tests should cover arity mismatch, inherited generics, and a `ManagedType` that is null.